The luggage balloons that float above the player, each showing an icon for a luggage type, are drawn so small that players can hardly read the icon. The balloons and their icons should be larger and clearly readable, with the icon still sitting inside the balloon.

In the loop that builds four balloons under the balloons parent, each "LuggageBalloon" sprite is created at 0.4 by 0.35, and the child "iconsprite" animated sprite is 0.25 by 0.2. The child is placed at local offset (0, 0.03, -0.05), slightly forward in z so it draws in front of the balloon. At this size the luggage-type icons are hard to make out, so I will make the balloon about 0.9 by 0.8 and the icon about 0.6 by 0.5.

I could scale the balloon GameObject's transform and leave the sizes alone, but the sprite dimensions are passed straight into Build.Sprite and Build.AnimatedSprite, so changing those values is clearer. When the balloon grows, the icon's y offset must grow too, to about 0.05, or it will sit too low in the larger bubble. The z offset stays at -0.05. LuggageAnimalBalloon still needs a look: if it positions or spaces the balloons by hard-coded distances, bigger balloons might overlap. I will check in game that the four balloons do not collide and that each icon is centred in its bubble.